The GameManager field that holds the stage of the current level is named just `i`. Readers of the arrow targeting, the level-7 win handling and the tests can't tell what it means without finding the comment. Give it a descriptive name, and keep the stage behaviour exactly as it is.

GameManager declares `public int i = 1`. Only the comment above it says it is the stage of the current level, counting from 1. ArrowHandler compares `GameManager.Instance.i` against 1, 2 and 3 to choose a LookAt target for levels 7, 8 and 9. GameWin sets it to 2 after the level-7 collider is entered. The tests write and assert it directly. A bare `i` reads like a loop counter, so every use is unclear. I'll rename the field to `i_CurrentStage`, which follows the existing `i_CurrentLevel` style and keeps the default of 1. A property wrapper wouldn't help, because the callers only read and assign a plain int.

The field is public, so every reference has to change together: the ArrowHandler branches and its comment, the GameWin assignment, and both test uses. Inspector values serialized under the old field name probably still need a look. The tests should still check that stage values route to their targets and that entering Collider7 sets the stage to 2.